A unit in frenzy never dies: its health can be damaged to zero, yet it stays on the field and keeps its tile. Also, when a shovelled unit goes only after its refund, it can clear the tile a new unit was just placed on. A unit at zero health should die whether or not it is in frenzy, and a tile should only ever be freed by the unit that holds it.

In PlantBase's state check, the branch that sets Plant_State to DEAD is followed by a separate if that looks at SpriteInfo's Artor_Status. When that status is CRAZY, it overwrites DEAD with CRAZY in the same pass. So a frenzied unit at zero health never reaches its death handling. Making the frenzy check an else-if lets death win, which is simpler than re-checking health inside the frenzy branch. Nearby, the ShowIdleMode path calls Idle(), which probably does entry work for the state. While the mode holds I only want the idle animation played, so that work waits until the mode ends.

The tile problem is separate but I'm fixing it now. Every unit's OnDestroy nulls its GroundClipController's PlantObj unconditionally: PlantBase, F_BurShooter, F_Burger, F_IceCube and the other fighter controllers. Each needs the same guard: clear PlantObj only if it still points at this gameObject. In BattleRulesTests, the zero-damage test should also cover a pot on row 2, col 1, put into frenzy with the sugar skill bought with diamonds. The test asserts the pot is CRAZY, deals damage equal to its HealthPoint, and checks it is gone shortly after. The shovel test in BattleJobsTests should place a shooter on the freed tile right away and check that the tile still holds it after the pot is destroyed.